The remote jobs tests do not cover what happens when a change waiting for the PC user's consent has an expired signature by the time the consent round runs. The only consent call in the quick-check test runs with nothing waiting, so it proves nothing. I want a test showing that an expired change is not run, that it leaves the consent queue, and that its "만료" result stays in remote.json for the next report. That way a stale admin action can never run unnoticed.

The quick-check test currently enrols the PC, calls RemoteAgent.QuickCheckAsync and checks that the state file did not change. It also calls RemoteAgent.ProcessConsentsAsync with no consents waiting, which does nothing. That call asserts almost nothing, and it blurs the test's subject, which is rejected PCs and a quiet device-key failure. So I am taking that call out and narrowing the comment to call it the round's first step. The consent step gets a test of its own.

In the new test I build an ApplyPlan ActionPayload. It was issued three hours ago and its expiry is one minute in the past, measured from the fake clock's UTC time. I seed it through Enrolled as a consent begun three hours ago. After ProcessConsentsAsync, the consent list should be empty and PendingResults should hold exactly one entry, with id act-9 and status "만료". Dropping the consent reaches past the queue: it probably sets off an immediate report. In this fixture the device key cannot open, so that report fails. That is why I check that LastError is not empty instead of checking that the result was sent. The report failing is the reason the result stays pending for the server.

I also check that the log contains "원격 조치 만료: 수정 1번", so the PC side leaves a visible trace that names the change. Edge cases worth keeping in mind are a consent that is still valid and an expiry exactly at the current time. The comparison is in RemoteAgent, and I still need to look at it there before I claim either boundary in a test.